When NSDL confirms an eDIS revoke, the approved quantity is reduced for every scrip in the response, not only the rows confirmed as CDM-Success. An empty response object is sometimes posted to the CP when no JSON arrived. The post to the CP response URL is also sent without its response ever being read. Approved quantities need to stay correct, and only real responses should reach the CP.

In the revoke path the code filters the scrip rows into dtConfirmed, keeping only ConfirmStatus = 'CDM-Success', and checks that this table has rows. It then still passes dsRespData.Tables[0] to GenericMethods.UpdateEDISApprovedQuantity. That method runs stp_WAUpdateEDISApprovedQty once per row with the negated Quantity, so failed rows get subtracted too. Passing dtConfirmed is the direct fix. It keeps the existing filter, and the helper iterates whatever table it receives.

Further down, strRespJson is always set from ednsdlReqResp. The POST is guarded by strRespJson != "", so that guard only works if the serialize step is skipped when jsonData is blank. I make the serialize depend on !string.IsNullOrWhiteSpace(jsonData). This probably relies on strRespJson being initialised to an empty string, which I still need to check. After writing the request stream, nothing fetches the response, so the request may never actually complete. I call GetResponse() and close it right away. A test should feed a mixed success/failure revoke and assert that only the successful ISINs are decremented. It should also check that blank input produces no post.